Buffs never apply. `TryGetBuff` on the buff table always fails, so any buff requested by id, for example from an ability or an enemy setup, adds nothing. A lookup by id should return the buff's data from its config and fail only for an empty or unknown id.

At present `TryGetBuff` sets `buffData` to its default and returns false for every id. The add path in the ability system now asks the data manager's buff table for the data and logs a warning on a miss, so that path is a dead end until this lookup works. The table already has `buffPathTable`, which maps an id to a holder with a path. I resolve through it and load the asset with `Resources.Load<TextAsset>`, reading the asset's JSON with Newtonsoft into a `BuffConfig`. That matches how entity templates are read elsewhere. I cache each config in a lazily made dictionary so repeated adds don't reload and reparse.

An empty or null id, a missing path entry, a missing asset, or a config without `buffData` must all return false. Only the successful parse is cached, so a missing asset will probably be looked up again next time. I still need to check that `BuffConfig` deserializes cleanly from those assets. Tests should cover a known id giving data, a second call being served from the cache, and unknown or empty ids failing.